The UI job tests repeat the same small helpers across several test classes. UnitListOrderTests keeps its own copy of the steps that open the troops unit list. In many places, the code that reads the text of MessageDialogSimple is written out in full: check that it opened, find it, dig out its private _MessageLabel. Making two server players friends is also written by hand in more than one test. The copies drift apart and make the tests noisy. Each of these should live in one shared place, and the tests should still check the same things.

UnitListOrderTests has its own private static UnitList that opens the Troops tab and then TroopsUnitList. UnitsJobTests already has a method of the same name that runs the same two taps through its Open helper. I will make the UnitsJobTests version internal and call UnitsJobTests.UnitList from both unit list order tests. The two tap sequences match, so this should not change behaviour. A copy in StartHarness was another option, but the troops list path belongs to UnitsJobTests, so reusing that method is simpler.

For the dialog text, QuestsJobTests already has a Dialog(name) that asserts Opened(name) and reads _MessageLabel through PopupDialogBase. SocialJobTests has a Message() that skips the open check, and other tests write the whole chain out inline. I will move Dialog into StartHarness as a public static. In the favourites-only test, the two lines become a single EndsWith on StartHarness.Dialog("MessageDialogSimple(Clone)"). The open check stays inside the helper, so a missing dialog still fails with its name. The old code called GetComponent<MessageDialogSimple>, and the helper calls GetComponent<PopupDialogBase>. That works only if MessageDialogSimple derives from PopupDialogBase, and I should confirm that before relying on it. SocialJobTests' Message() can then go.

Befriend also moves to StartHarness. It adds each player's id to the other's Friends list. The quest and battle tests that now replace the whole Friends lists with new List<long> values can call it instead, using the player that SignUp returns, which probably replaces the lookup by name. Appending rather than replacing is the same here because those players start with no friends, but that is worth checking. In this file the tests should still show the rare unit sorted first, the 10026 message ending in "条件に合うユニットがいません。", and the list emptying after OK. No new test is needed, since the existing assertions pin all of this down.